The base effect type carries fear-only behaviour (combat message name, fear penalty, resistance updates, fear test) that most effects have no use for. Fear logic should belong to the fear effect alone, with fear variants still able to customise it, and fear behaviour unchanged.

Right now EFFECT_Fear marks GetCombatMessageName, GetFearPenalty, UpdateResistance and FearTest as override. That means Effect declares all four, so every effect type inherits hooks that only matter for fear. I am taking those declarations out of Effect. Once they are gone, the override keyword in EFFECT_Fear no longer compiles, so these methods become virtual here. Fear now introduces the hooks itself, and any fear subclass can still override them. I keep them virtual rather than plain methods because specialised fear effects probably override at least UpdateResistance or FearTest. The bodies stay the same: the penalty is still the cast of amount, and the message name is still combatMessageName.

The wider work is at the call sites. Code that calls these methods through an Effect reference has to check for, or cast to, EFFECT_Fear first. Any other Effect subclass that overrode these hooks needs a look, because its override will no longer compile. A test should confirm that the fear penalty, the resistance stacking with noStackingResist, and FearTest give the same results as before. It should also confirm that a fear subclass override is still dispatched.